The device ID helpers leak native resources. Every WMI query (the operating system version, the computer system product UUID and the first physical drive's serial number) creates a searcher and a result collection that are never released, and the registry key opened under SOFTWARE stays open after the EfileDeviceID value is written. When these helpers run repeatedly in a long-lived process, the handles and COM objects pile up until the garbage collector happens to run. They should be released as soon as each query or write is done, with the values returned unchanged.

Right now each WMI lookup builds a ManagementObjectSearcher from the scope and a SelectQuery, calls Get(), and either loops over the result (the Win32_OperatingSystem query that parses the version) or takes the first element with OfType and FirstOrDefault (the UUID and serial number lookups). Neither the searcher nor the ManagementObjectCollection that Get() returns is disposed. Both wrap unmanaged WMI objects, so until finalization they keep enumerators and COM references alive. In the registry method, SOFTWARE_ is opened, a subkey is used to set EfileDeviceID to the first 40 characters of the value, and then the method returns true without closing SOFTWARE_.

The clean fix is to scope the searcher and the collection with using blocks. I have to capture the collection from Get() in its own variable. If I kept calling searcher.Get() inline inside the foreach or the LINQ chain, the collection would be created anonymously and never disposed even with the searcher in a using. For the version loop I can stack two using statements over the existing foreach so the loop body stays as it is. For the UUID and serial lookups, I read the property inside the using block and assign it to the outer string. That way the ManagementObject is read while the collection is still alive, and only a plain string leaves the block.

The edge cases stay as they are. When FirstOrDefault finds nothing, uuid and serial keep their empty-string defaults. Convert.ToString still turns a null UUID or SerialNumber into an empty string. The choice between Win32_PhysicalMedia and Win32_DiskDrive for PHYSICALDRIVE0 is made before the searcher is built, so it doesn't change. Returning from inside the foreach in the version method, if it does that, is fine because using still disposes the collection and the searcher on the way out.

For the registry I close SOFTWARE_ right before return true. I'm not sure that covers every path: the catch blocks for UnauthorizedAccessException and the general catch probably leave it open. I also need to check whether Selnerel_ is closed somewhere. I'll look at the rest of the method to see how far to go. A using around the key would cover every exit, but it means restructuring more of the method than this change needs. Other files in the project probably use the same WMI pattern and need the same treatment.

A unit test can't easily watch handles being released. So the tests should check that the results don't change. The OS version, UUID and serial should come back the same across many repeated calls in one process. A run with no matching drive or product should still give empty strings. After the registry write succeeds, EfileDeviceID should read back as the 40-character value.